Counting or searching one group in an MP3List has a side effect on later playlist operations. For example, if a list has groups "ABEND" and "PLAY" and I call getCount("ABEND") before addtoPlayList, the new title ends up in "ABEND" instead of the playlist. Read-only lookups such as counting a group, finding a file, or clearing or checking playlist markers should never change which table later operations work on. After any of these calls, adding to the playlist must still put the entry into the playlist group.

Many methods in this class walk tablelist the same way: they assign each entry to `table` and then inspect its rows. `table` is not declared inside those methods. It is an instance field, so every loop overwrites shared state. Affected methods include getCount(string), getCount(int), the group-clearing loop, the "PL" marker scans for "!" and "&", the file-lookup loops and deletefromFilelist. After any of them runs, the field points at whatever table the loop last touched. In getCount(string) that is the matching group, because it returns as soon as it finds it. Other code that reads the field probably expects it to hold the playlist table, and addtoPlayList is the likely case. That would explain why the title lands in "ABEND".

The fix I want is for these helpers to stop writing to the field at all. Inside a loop body I declare `DataTable table = tablelist[i];` so the name is scoped to that iteration. In getCount(int) the same local comes from tablelist[_gruppe]. Two methods need a slightly different shape: the one that first turns '.' into '%' in _gruppenname, and deletefromFilelist. Their variable probably matters after the loop, so I declare it once before the loop, initialised to null, and keep the assignment inside. I considered saving and restoring the field around each loop, or resetting it to the playlist afterwards. Both keep the coupling and break on an early return, like the one in getCount(string). Locals remove the problem.

One method uses `lock (table)` on the table it is processing. The local still refers to the same DataTable object from tablelist, so it locks the same thing as before. Shadowing the field with a local of the same name is legal in C#. Inside these methods it just means the field is no longer reachable by that name, and none of them meant to touch it anyway. The places that really use the field, such as the playlist accessors and whatever sets it up, still need a look to confirm they assign it deliberately and not by accident.

The test should reproduce the reported order of calls. Build a fresh MP3List, add "ABEND" and then "PLAY", call getCount("ABEND"), and add one title with addtoPlayList. Then assert that "ABEND" still has 0 rows and "PLAY" has 1. Checking both counts together catches the bug both ways: the title going to the wrong group, and the title going missing.